The bill-number and charge-rule helpers in DormeVo.Commons are hard to read. The local variable that holds each method's return value is called `str`, even where it is an int. The DataSet is called `Set`, the padding string `per`, and the candidate charge-rule IDs `str1`. Anyone reading or reviewing these methods has to work out what each variable holds before they can follow the logic. The names should say what the values are. Every method must keep returning exactly the same strings for the same data, because these numbers are stored as bill and rule identifiers.

Each helper here follows the same pattern. It creates a `DormeVo.BLL.Tool_BillNumAuto`, reads a maximum or existing value, and builds a string identifier from it. In every method the value being built is called `str`. In three methods that variable is actually an `int` that gets `.ToString()` at the return. The zero prefix is `per`. The DataSet in `Get_PrepaidChargeRuleID` and `GetIntColloctNum` is `Set`. The candidate rule IDs are `str1`, an array of "5" to "8" in one method and "1" to "4" in the other. None of these names says what the value means, and this is the whole problem. The logic is not what I am changing.

I will rename rather than restructure. The return-value variable becomes `result` everywhere, including the int ones. `per` becomes `zeros`, because it only ever accumulates "0" characters. `Set` becomes `ds`. `str1` becomes `ruleIds`, since each element is matched against `ChargeRuleID` in a `Select` filter. I considered folding the zero-padding loops and the chain of `Length == 10` through `Length == 19` substring checks into something shorter. That would change code paths in places that produce stored identifiers. A pure rename can be checked by reading, and a rewrite of the number formatting should be reviewed on its own. The same goes for `GetIntColloctNum` calling `GetIntCollocId` twice. Fixing that changes how often the data layer is hit, so it does not belong in a naming change.

There is one small expression change. `str1[i].ToString()` becomes plain `ruleIds[i]`. The array elements are string literals and never null, so calling `ToString()` on them returns the same string. Dropping it does not change the returned value.

I need to check scopes so the renames do not collide. In `GetIntColloctNum`, `int result` is declared once inside the `if (ds != null)` block and again in the `else` block. These are sibling scopes, as `int str` was before, so this is legal. No method has a parameter named `result`, `zeros`, `ds` or `ruleIds`. The parameters are `tableName`, `id`, `ChargeNo` and `Tags`. The comments need updating too. One says the loop "Runs 10 - str.Length times" and another begins "Set only decides the null case". Both should name the new variables, or they will describe code that no longer exists. The remaining comments that describe the padding and substring behaviour stay accurate as they are.

Nothing outside this file should need to change, because only locals are renamed and no method signature moves. I still want to search the project for reflection or string-based references to these methods, to be sure, though none would involve local names.

A test should pin down the outputs exactly as they are today. A null maximum gives "0000000001" for the ten-digit method and `Tags` + "000000001" for the tagged one. A numeric maximum gives the incremented value left-padded to ten characters, and the tagged version keeps the last nine characters after the increment. `Get_PrepaidChargeRuleID` returns "5" when the DataSet is null or empty or the first cell is null. Otherwise it returns the first of "5" through "8" that has no matching `ChargeRuleID` row, or "9". `GetIntColloctNum` returns "1" for no rows, otherwise the first free value of "1" through "4", or "5". The same inputs must give the same strings before and after the rename.